Some identifiers in the form code carry typos or meaningless names. There is `findResution`, the SPGD "No" radio button is called `radioButton_SPDG_No`, and the "Choose Target Bucket Size" menu item is named only `ToolStripMenuItem`. This makes the code hard to search and easy to misread. They should be renamed consistently across the project, with no change in behaviour.

At present the resolution lookup is called `findResution`. It is used here when the target radius values are copied over, in `testAndResetResolution`, and in a doc comment about the radial sample counts. The SPGD "No" radio button is declared and wired as `radioButton_SPDG_No`. That is a letter swap against `radioButton_SPGD_Yes` and the SPGD flag, so anyone grepping for "SPGD" misses it. The bucket-size menu item is simply `ToolStripMenuItem`, which also shadows the type name and makes the designer code confusing.

I'm doing a plain rename rather than adding aliases, so only one name remains. Every reference has to move together: the designer field declaration, its construction, the groupBox8 `Controls.Add`, the checked-changed handler name, the places that force No, and the comments. The menu item's `Name` string and its Click handler move to `chooseTargetBucketSizeToolStripMenuItem` as well, so the handler method definition needs a look too. The real check is that the project compiles. After that, selecting No and the bucket-size menu should behave exactly as before.